The far-area lookup in the level mesh code repeats the bare reach value 7f in two places, once for floor pieces and once for wall seams. These should share one named value. That keeps the two lookups in step if the distance is ever tuned, and it says what the number means.

Floor pieces and seams both do a two-step area lookup on `_grid.AreaAt`. The first step is near, with count true and reach 2.5f. If that finds nothing and the point is not on an island, a second step looks further out with count false and reach 7f. The comment in the seam code says outright that it mirrors the floor lookup, but the far reach is typed out separately in each place. Changing it in one spot and not the other would quietly split the two, and seams would then be assigned to different areas than the floors next to them.

I'll move the far distance to a constant on `AreaGrid`, named `Far`, since it belongs to the grid lookup, and use it at both call sites. The value has to stay 7f so that behaviour is unchanged. The near 2.5f is also repeated. I'm leaving it as a literal for now, though it could get the same treatment. Other files are getting a similar clean-up of bare literals, but those don't touch this one. A check that area assignment for a level matches before and after would be enough.